The ticker class misbehaves when it is stopped right after being started, or restarted quickly. Calling Stop immediately after Start can throw, because the worker thread may not have set up its wait primitive yet. A quick Stop-then-Start can let the old thread clear state or null out the new run's semaphore. Stop with Wait from the UI thread can deadlock when the tick callback is marshalled onto that same thread through InvokeOn. The ticker should start, stop and restart in any order without exceptions, stale-thread interference or UI hangs.

At present TickTick sets state to Ticking and creates tickers_timeout_semaphore itself, on the new thread. Start only spins up the thread, so a Stop that arrives before the thread runs finds the semaphore null and throws on Release. The existing comments already admit this. At the end of its loop the thread releases the semaphore, nulls the shared field and sets state to Stopped. That means an old thread finishing after a new Start has already run can wipe the new run's semaphore and flip its state back to Stopped.

My fix is to create the semaphore and set state to Ticking inside Start, under lock(this), before the thread exists. Stop can then always find them. Inside TickTick I capture the semaphore into a local, own_semaphore, and use only that local for the waits and the final Release. Cleanup also happens under the lock, and only if the shared field still refers to own_semaphore. A stale thread then leaves the field and the state alone. I prefer this to adding a null check in Stop. A null check would only hide the race; the Release would do nothing, and the thread would still sleep a full Interval before seeing the stop. The final Release on own_semaphore stays, so a late Release from Stop would find the count already at the maximum of 1.

The deadlock comes from Stop blocking in wait_on_stop_semaphore.WaitOne while the ticker thread sits in InvokeOn.Invoke, waiting for the very thread that is blocked. When InvokeOn is set and InvokeRequired is false, we are on that control's thread. In that case I wait in slices of Interval and call Application.DoEvents between them, so the pending Invoke can run. Other callers keep the plain blocking wait.

Tests should cover these cases: Stop(true) called immediately after Start, with no exception; Start, Stop, Start in quick succession, after which the second run keeps ticking and state stays Ticking; and Stop with Wait from the UI thread while a callback is mid-Invoke, which should return. One thing still needs a look: wait_on_stop_semaphore is still a shared field and is not per-run, so overlapping runs can still interact through it.